Drawing a PMI annotation fails when one of its tails is of the "until text" type but the annotation has no leader. Such annotations should draw their tails from the tail's own points, the way the other tail types are drawn, and not fail.

In the tail loop, a tail of type DRARINIX_TAIL_UNTILTEXT gets special handling. That branch sets up an end position and a callout position and probably takes its start from the leader's last point, so it goes through PMIAnnotation.CCEPMI_Leader. When an annotation has no leader, that pointer is null and drawing fails. The fix is to enter the until-text branch only when CCEPMI_Leader is not null. Without a leader, the tail then drops to the path the other tail types use and is drawn from its own points. I prefer this to inventing a start point, because without a leader there is nothing meaningful to run "until the text" from.

I still need to check that the general path copes with an until-text tail that has zero points. A test should build an annotation with CCEPMI_NoTail of 1, a single until-text tail, and no leader. It should call DrawPolyLineData through reflection with a null callout-position pointer and confirm that the call does not throw.